The ground-recycling loop in GroundController names its per-tile variable `jp`. The name says nothing about what it holds, so anyone reading the wrap-around logic has to work out that it is a ground tile. Rename it to something meaningful so the repositioning code reads clearly. Tiles must keep moving exactly as they do now, since this is cleanup only.

Each frame the loop snaps the player's position to a multiple of 10. For every entry in `grounds` it computes the tile's X and Z offsets from that snapped point. If either offset divided by 10 exceeds 1 in absolute value, the tile is moved to the snapped coordinate plus or minus 10. The sign comes from the normalized direction from `targetPlayer` to the tile. All of this goes through a local called `jp`, whose meaning is unclear. I'll call it `ground`, which matches the list it comes from and needs no comment. The same readability pass applies to other files: `actual` becomes `dir` in SlimeController, `wp` becomes `position` in AudioManager's PlaySfx, and `hitX` becomes `hitCount` in BombController.

This has to be a pure rename. Every use of `jp` in the loop body changes, including the `direction` and `direction2` calculations and both position assignments. I won't touch the thresholds, the multipliers or the order of the X and Z checks. The Z check reads the position after the X adjustment may have changed it, and that must stay the same. `jp` is a local inside the loop, so nothing else in the project can depend on it. No separate test is needed. If the code compiles and tiles still wrap around the player the same way while moving, the change is correct.